Right now only the start screen can be loaded. Any scene the game scripts load by name, such as a hub, a level stage, a fight, a battle or tournament arena, or the game-over screen, is not registered and cannot be opened. That blocks tests that start a level, for example to check that pausing in a hub stops time and that continuing restores it. Every scene name the scripts use should load, and the game-over screen should show its menu.

At the moment Register builds the prefabs and registers only "StartScreen", which runs BuildCommon to set up the music, the GameHandler prefab and the main camera, and then creates the main menu. So when a script or a test asks for "Hub0" or "dedScreen", the host has nothing to build. The pause test needs a level scene so that Escape can open the pause menu.

I'm registering "dedScreen" with its own builder, which runs BuildCommon and then instantiates GamePrefabs.gui.GameOverMenu. For the levels I'm adding one public LevelSceneNames method that lists every level name the scripts load. I build it partly with loops: Hub0–Hub7; Stage0/1/2 and Fight for Lvl0–Lvl6; battleArena 1, 9, 16 and 22; battleArenaCustom1–3; tournamentArena0–10. The odd ones like "Hub-2", "Hub-1JS", "SubHubCredits" and the lobbies go in by hand. Registering each name one line at a time would be long and easy to get wrong. A single list can also be reused later, for example by a test that loads every scene. Every level shares one BuildLevel, which for now does only BuildCommon. Each scene therefore has music, the handler and a camera, but no level geometry. That is enough for menus and pausing. I still need to check the scripts for any name the list misses.

Tests should show that starting "Hub0" and pressing Escape sets Time.timeScale to 0 and shows "continue". Choosing continue should bring it back to 1 and hide the menu.